Remove casts that do nothing in the chart gallery code, such as the int casts on the axis sign values passed to the segment clipper. They add clutter and analyzer warnings. Clipping, layout and rendering must behave exactly as they do now.

When a line series is clipped, the code calls ClipSegmentToRect and passes m_scaleInfo.m_xSign and m_scaleInfo.m_ySign, each wrapped in an (int) cast. If that call compiles after the casts go, those fields are probably already int, or convert implicitly to the parameter type. If so, the casts are no-ops. Before dropping them I still need to check the declared types of m_xSign and m_ySign and whether ClipSegmentToRect has overloads. If the fields are floating point, or if an overload takes a different numeric type, removing the cast could make the call fail to compile or pick a different overload, and that is a real change in behavior, not cleanup.

The aspect-ratio calculation in the grid layout has the same kind of redundancy. There, casting the width to double already forces floating-point division, so the second cast on Height does nothing. Other redundant casts are probably worth the same treatment. No new logic is needed. The existing clipping and layout tests should pass unchanged, and one case with negative axis signs would confirm the clipper still gets the same values.